When a chart opens with All Sessions switched off, its first load can still show bars outside the regular session. The setting should apply from the very first load, and on every reload, in both chart hosts. The two hosts should also agree on which sessions count as "all" and "regular only".

Today each host passes a callback into `_liveRange.Load`, and that callback sets `SessionsVisible` on `model.MainSecurity.ValuesSet.ChartCalculator`. The callback reaches the set through the model, so it probably touches the set being replaced, or finds none on a new chart's first load. Meanwhile `Load` builds a fresh `valuesSet` and subscribes with it, and that set keeps its calculator's default. This host also uses raw literals (0xFFFFFF, 1 << 1), while the other host uses `SessionTypes.All` and `SessionTypes.RegularOnly`, so the two may not agree.

I'll pass `allSessions` into `Load`. There I set the new set's calculator right after `VWAPAll`, before `charts.Subscribe`, so the filter is in place before any bars arrive. That puts the rule in one place using the enum values, and I'll drop the block from both hosts' callbacks. I'll keep the null check on `ChartCalculator`. Every caller of `Load` needs the new argument, including the tests, where existing calls pass true. The test helper gets `allSessions` with a default of true. The reopen test should load with All Sessions off and pin that the range stays 99 and the set holds only 160 bars. It should then reload with the default and see all 200.